In the camera event editor, choosing a driver for an event fills in the name and employee ID on screen. The Apply button stays greyed out, though, and nothing sends the choice to the server, so the driver assignment is lost. Picking a driver should enable Apply, and pressing Apply should save the driver to the event on the server.

Today, when the driver selector returns, the callback in EditCameraEvent copies the driver's names into fullCameraEvent and fills driverName and driverEmployeeID. The designer creates applyButton disabled and wires it to no handler, so it can never be pressed and no save path exists. I plan to set applyButton.Enabled to true inside that callback, so it lights up only once there is a real change. Then I add an applyButton_Click handler, wired in the designer, that passes the whole fullCameraEvent to vidMgmtClient.Service.UpdateFullCameraEvent and disables the button again. Sending the full event reuses the service's existing update call, so I don't need a new driver-only call. That handler presumably also depends on the same callback setting the employee ID on fullCameraEvent, which still needs a look.

The test opens event 1004 as admin and answers the DriverSelector by typing "3" and clicking select. It clicks button4, then Apply. It asserts that Apply is disabled afterwards and that getFullEvent(1004) returns EmployeeID "D2001". The fixture shares one server across the class, so I keep this write on event 1004, the same event the note-removal test already changes, and update the fixture comment to say so.